The binary search in Find is hard to read. Its variable named index actually holds a comparison result, and num holds the midpoint position. Rename them so a reader can follow the search without re-deriving what each local means. Behaviour must not change.

Find runs a binary search over values by Ticks. It computes the midpoint as left + ((right - left) >> 1) and compares that element's Ticks with the target. If they are equal it returns the midpoint. If the element is smaller it moves left past the midpoint, otherwise it moves right below it. The trouble is naming. The midpoint is called num, and the CompareTo result is called index, which suggests a position when it is really a sign. That inversion is easy to misread, especially near the return of num, so I am renaming them to middle and comparison.

This is a pure rename. The overflow-avoiding midpoint, the branch conditions, the bounds updates and the negative complement returned at the end all stay exactly as they are. Both are locals, so no caller is affected. Existing tests for found, not-found and insertion-point results should pass unchanged. It is worth checking that they cover the empty list, a single element, and a target before the first or after the last element.